The test level has no trap behind the player's start. Walking back there should switch on two lasers and show the trap message for a while. Going further, past the trap, should switch the lasers off again and shut the open door with its sound. This lets the laser-trap scripts be exercised in the level.

The level setup already builds its pieces with helpers. There is a key zone to the right, built with Zone<Recogida> and given an AudioSource, and a Door that can be found by name. Nothing sits behind the start, so the ActivaRay and DesActivaRay scripts are never used in this scene. I will add two laser objects, TrapLaserA and TrapLaserB, built with Obj at z = -18 and x = ±3. An ActivaRay zone at z = -12 lists them in valuesSi. A DesActivaRay exit zone at z = -24 gets the same array in valuesNO, Find("Door") as miPuerta, and cierrouna set to true.

Both zones share one array so they switch the same lasers. The lasers should probably start hidden and the ActivaRay message should probably clear after a delay, so I need to check what both scripts do. A test should pin down the whole path. Before the player moves, neither laser is active. Holding the joystick back turns both on and puts ingame4 on the HUD, and the HUD is empty again after a wait. Going further turns both lasers off, closes the opened door, plays exactly one one-shot on its AudioSource, and logs no engine errors.